The half-time tackle summary in the match state machine collects its text in a local variable called `additional`. The name says nothing about what the variable holds, so anyone reading the minute-45 logging block has to trace the loop to work out that it is the list of tackle descriptions. The same vague name appears in both places where this block occurs. The variable should have a name that says plainly it holds the tackle summary. The logged output and the half-time behaviour must not change.

At minute 45, two places in this state code build a string by looping over `_Owner.LiveMatchDataHandler.MatchStats.Tackles`. For each tackle the loop appends the winner's first name and club, the word "against", and the loser's first name and club, then a newline. The result is passed to `Debug.Log` after the orange-coloured count line. The accumulator is called `additional`, which tells a reader nothing about its contents. The fix is a pure rename to `tackleString` in both blocks. It covers the declaration, the self-append inside the loop and the use in the log call.

I thought about pulling the duplicated loop into a shared helper, since the two blocks are identical. That would change structure rather than naming, and it would widen the change beyond the stated goal, so I am leaving the duplication alone. I am also not switching to a `StringBuilder` or fixing the missing space before "Tackles have been made". Either would alter behaviour or output, and this change should keep both the same. The log text, the colour tags, the user-club check against `Clubs[0]` and `Clubs[1]`, and the code that follows stay as they are.

The variable is local to each `if` block, so no other code refers to it and nothing else needs to change. I only have to make sure every occurrence in both blocks is renamed. Otherwise the code will not compile, or a half-renamed block would reference an undeclared name. No new test is really needed. If there is a check at all, it should confirm that the half-time debug output for a known set of tackles is identical before and after the rename.